With type-2 hatching on a polyline whose outline has bulged (arc) edges, picking does not behave as it should: clicking on the hatched interior should select the shape. Types 1 and 3 and the solid fill should keep working as they do now.

Today the FillPolyline override taking PolyPoints sends any type from 1 to 3 into the branch that works on the bulged outline directly. Every other type expands arcs into points and hands them to the plain FillPolyline(ps2) solid fill. The drawing base class is being changed so that only types 1 and 3 stay on the bulged path. Type 2 there also expands the arcs and calls the overload that takes points plus type and zoom. The picker has to follow the same split. Otherwise type 2 still goes down the bulged branch, which probably does not produce a hit inside the hatch.

So I narrow the test to type 1 or 3. In the expanding branch I call FillPolyline(ps2, type, zoom) for type 2 and keep FillPolyline(ps2) for everything else. The wrap-round loop is unchanged, so an empty list still adds nothing and returns at once. A test should build a square with one bulged edge, hatch it with type 2 at zoom 1, and assert that a pick box around (50, 50) reports isOK.